The contract marker on a stop's map pin doesn't match across screens. The stop screen decides on a Survey constraint, while the overview map, the other detail screen and the pre-nine/pre-twelve contract check each key on a different constraint type. The same stop can therefore show a contract marker in one place and a plain one in another. Every screen should mark a stop as a contract stop exactly when one of its parcels carries a contract constraint. The stop screen must also keep building against the current shared helpers.

Right now the stop view model picks `_markerIconContract` or `_preMarkerIconContract` only when a parcel has a `ConstraintType.Survey` constraint. The route overview checks `TwentyFourBoxTak`, the other detail view checks `HourConstrained`, and `ContractService` scans `Deliver` constraints for a deliver-before time of exactly 09:00 or 12:00 local. Because of that, "has a contract" and "is a pre-nine/pre-twelve contract" are answered from different data. The fix is to use `ConstraintType.CONTRACT` everywhere, including the contract service, and not to teach each screen a list of legacy types. That gives one definition, and the pre-marker check reads the same constraints that decided the marker. Parcels now default `Constraints` to an empty list, so a parcel deserialized without constraints shouldn't throw inside the `Any` call. The comments need the same wording change.

Other calls here have drifted too. `ReloadData` passes `errorBaseMethod` to `CreateErrorConfig`, but that helper only takes messages, `unauthorizedErrorMethod`, and now `invalidOperationErrorMethod`. Since logging the user out is meant for unauthorized errors, it belongs under `unauthorizedErrorMethod`. The `ShowViewModel<ReturnEntryViewModel>((object) null)` call should probably use the parameterless overload; I still need to confirm that overload resolves. Tests should cover four cases: a CONTRACT parcel due 09:00 local gets the pre marker, one due 09:00:01 gets the normal contract marker, a stop with no CONTRACT parcel gets the plain marker, and an unauthorized reload logs out.